The face-dimensioning command works, but parts of it are hard to read and some names mislead. The loop that is picked is the face's outer loop, yet it is called the longest loop. A brep made from a surface goes by a two-letter name. There are casts that add nothing, and a vector is copied into a second variable for no clear reason. I want this code cleaned up so names say what the values are and the needless noise is gone. Nothing the command does for users should change.

In the face-processing path, the code picks the loop whose `LoopType` is `BrepLoopType.Outer` and stores it as `longestLoop`. That name is wrong and easy to mix up with `GetLongestLoopDirection`, which is what actually looks for the longest direction. I'll rename it `outerLoop`. The direction it returns goes into `dir`, is checked with `IsTiny()`, and is then copied into `xAxis` before `Unitize()`. `Vector3d` is a struct, so the copy only matters if `dir` is read again later with its original length. I need to check that nothing after the copy uses `dir`. If nothing does, I can assign straight to `xAxis` and the result is the same. In the selection loop I'll rename `sb`, the brep made from an object reference's surface, to `surfaceBrep`.

Two casts look redundant. `DuplicateFace(false)` already returns a `Brep`, which has `Transform` and `GetBoundingBox`, so casting to `GeometryBase` in `GetFaceBoundingBoxInPlane` gains nothing. `Rectangle3d.ToPolyline()` returns a `Polyline`, which is already a `RhinoList<Point3d>`, so the cast in `BuildBaseEdges` goes too. The choice of `ToArray` after that should stay the same, but I'll make sure it still compiles.

This is only a readability pass: the same null checks, the same early returns with `true`, and the same transforms. The same kind of tidying probably belongs in the sibling command and in the plugin's resource lookup, where names like `planarFace` and `exactTail` also misdescribe their values. A test only needs to show nothing changed. The same planar faces and breps should give the same number of dimensions, and a face with no outer loop or a tiny direction should still return `true` with its `FrameAt` plane, without error.